In LogoRenderer.Place, the variable holding the frame's short side is named `row`. That name misleads anyone reading the logo placement math. Rename it so it says what it holds, without changing how the logo is sized or inset.

Place takes Math.Min of the frame's width and height and stores it in a local called `row`. It then uses that value twice. First it multiplies it by logo.Size, clamped between 0.03 and 0.3, to get logoHeight. Then it takes 0.04 of it for the inset. The doc comment and the inline comment both call this quantity "the short side", but `row` suggests a line of pixels or a table row. Someone reading the inset or height math has to look back to see what it actually is. I am renaming it to `shortSide` so the code matches its own comments.

This is a pure rename inside one method. The computation does not change, and I replace all three uses together: the declaration, the height scaling and the inset. The variable is local, so nothing outside Place refers to it. Existing placement tests should pass as they are. Any test that checks, for example, a 0.1 size on 1080p giving a 108px height should still hold.